When one handle of a table posts a write, other handles of the same table are meant to notice and re-read their header and trees. The counter that drives this is probably not tied to a single database, so a write in one database can make handles in an unrelated database reload for nothing. I want the written-post count kept per database, on the database's own storage, so that only handles of the database that was written resynchronize. Handles whose database cannot be reached should skip the check rather than fail.

Today SynchronizeWithOtherHandles compares the storage's private seenStamp with GGFIIHMMPEDJAMBOFBPDLBDDNEOGHKHELHPF. When they differ, and the storage is a plain MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD with a header and a cache and is not the special storage id, it records the new stamp, re-reads the header, reloads the tree and goes on to the attached indexes. The two places that post writes bump that same counter: after a commit that wrote rows (count > 0) and after the cache flush once a post is written. Because that counter is probably shared rather than kept per database, it cannot tell which database was written. Every handle in every database may therefore see a changed stamp and reload header and trees on its next sync.

I will put a PostStamp field on MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD itself and use the one on the database's own storage, which DADEGCPDOMADLOMKOLCGIAILGGPLBALAACBA() returns. Table storages then compare seenStamp against that and copy it when they resynchronize. The two increment sites in the write path move to DADEGCPDOMADLOMKOLCGIAILGGPLBALAACBA().PostStamp++. I prefer this to keeping a per-table counter, because the database storage is one object that all handles of a table already reach. A single counter there keeps the rule "any post in this database invalidates readers" without tracking table identity. The cost is that a write to one table still wakes handles of other tables in the same database, which is acceptable.

The database accessor can return null, for example for storage that is not attached to a database. I check that first in the early-return condition so nothing dereferences it, and such storage simply never syncs. The database storage is itself of this type, so its own PostStamp lives on it. Since the PostStamp field is internal, other writers can reach it. Any other place that still bumps the old counter needs a look so that it moves to the new one.

A test should open two handles on one table, write through one, and check that the other sees the new rows. It should also write to a table in a second database and check that handles in the first database keep their seenStamp and do not reload.